The source update applier quietly papers over bad input. It turns null document or update text into empty strings, clamps edit offsets into the buffer, and skips a paste that is already being rendered. The result is wrongly placed or dropped edits where there should be an error. Invalid updates should fail loudly so that callers' bugs surface instead of producing corrupted scripts.

Today SourceUpdateApplier treats a null doc.Text as empty and a null Update.Text as empty. It tracks edits being rendered in the _rendering set so that a re-entrant paste is skipped. It also forces every start and length into the buffer's bounds before calling Remove and Insert. When an update's offsets are wrong, the clamping writes the edit somewhere else and nothing reports it. The same softening runs through the framework: null-coalescing in the recorder, config, string helpers and logger. I want the applier to trust its contract. I will compute start as step.Start plus mapper.Delta and length from step.End and region.End directly. The paste guard becomes just IsLive, and null text is used as is.

With this, out-of-range offsets make StringBuilder.Remove throw, and a null document text fails at _text.Length in the constructor. With the re-entrancy guard gone, a move that ends up pasting itself would recurse in Render. I still need to check that the edit tree building rules that out. Tests should confirm that well-formed updates produce identical output, that bad offsets throw instead of being clamped, and that null document text throws.